The linear interpolant returns wrong values when the knots are not supplied in ascending order of the independent variable. The lookup finds the correct interval, but the blended value comes from the wrong pair of dependent values, because the neighbour of a knot in input order is not its neighbour in sorted order. For sorted input everything looks fine, so the fault is easy to miss. Callers should get the same answer however they order their data points, including a query exactly at the final knot. This matters because real data often arrives unordered.

The lookup code walks the knots in sorted order. For each sorted position i it checks whether the query value lies between m_IndependentVariables[m_SortedVariableIndices[i]] and the same at i + 1. When it finds the interval, it computes the fraction t through that interval correctly from the sorted endpoints. It then hands Interpolate the original data index m_SortedVariableIndices[i], not the sorted position i. The continuous-derivative path does the same with InterpolateAlongContinuousDerivative. Anything the loop does not place falls to the last interval, startIndex = m_InputDataPointsCount - 2, and gets the same treatment.

The linear implementation then blends m_DependentVariables[index] with m_DependentVariables[index + 1]. With an original index, index + 1 is the next point in input order, which is not the right endpoint of the interval unless the input was already sorted. So t is measured against one pair of knots while the values come from another pair. When the original index is the last input point, index + 1 can even run past the end of the array. With sorted input the two meanings of index coincide, which is why this has gone unnoticed.

There are two ways to fix it. I could keep passing the original index and have each implementation recover the sorted neighbour by searching m_SortedVariableIndices for it. That is a linear scan per call, and every subclass would have to repeat the search. The better choice is for the caller to pass the sorted position it already has, i or startIndex, and have the implementation map both ends through m_SortedVariableIndices. Then index and index + 1 really are adjacent knots, and the mapping happens in one obvious place. I'll add a doc comment on Interpolate saying the index is the sorted position of the interval's start knot, so future subclasses read it the same way.

This changes what the index argument means for every override, not just the linear one. InterpolateAlongContinuousDerivative and any other subclass that overrides Interpolate probably index their own arrays, such as coefficients or derivatives, and I need to check whether those arrays are laid out in input order or sorted order. If one is built in input order, it has to go through m_SortedVariableIndices too. Otherwise the fix only moves the bug. The computation of t, the interval search, and the setting of InputRangeEnd from the last sorted knot all stay as they are.

For edge cases: a query exactly at the last knot reaches the fallback with startIndex = m_InputDataPointsCount - 2 and t equal to 1. The linear blend then gives the dependent value of the last knot in sorted order, which is right now, where before it could come from an arbitrary point. A query at an interior knot is caught by the first interval whose lower bound is that knot or whose upper bound is that knot. Either way it yields that knot's value. For sorted input m_SortedVariableIndices[i] equals i, so results do not change.

A test should build the same set of points twice, once sorted and once shuffled, for example knots at 2 and 4 with values 10 and 20 plus others, fed in reversed or interleaved order. It should assert that the interpolated values match at interior points such as the midpoint, at each knot, and at the final knot. It should also check that a shuffled input whose last input point is not the largest knot no longer reads past the end of the dependent values. If the continuous-derivative subclass is touched, it deserves the same shuffled-versus-sorted comparison.